Buying from a shop currently costs nothing and changes nothing. A purchase always succeeds, no batteries are taken, stock never goes down, and the success sound never plays. Handing items back on cancel does nothing either. The shopkeeper prompt is also built as a bare text entry with no input hints, outside the interaction view the rest of the game uses. Shops should charge each item's value scaled by its entry's price. They should refuse a basket the player can't afford or that asks for more than is stocked, and keep stock accurate through purchases and cancellations. Each shop should record its spending under its own ledger category, and the prompt should show through the shop's interaction view.

Right now `TryPurchaseItems` returns true without looking at the basket, and `CancelPurchase` has an empty body. So the battery economy never sees shop spending, and each `ShopItemEntry` keeps its stock forever. `GetViewData` builds a `PlayerInteractableActionViewData` with null `InputHints`, the text "{Name} Shopkeep" and `Position.Top`. That bypasses the interaction view prefab the shop is meant to display through.

For purchasing, I walk the whole basket first. If any requested quantity is greater than the entry's `CurrentStock`, I return false before any money moves. While walking, I add up the cost. Each unit costs the item's `_value` times the entry's `PriceMultiplier`, rounded per unit, then multiplied by the quantity, so a stack costs exactly quantity times the single-item price. I then make one `BatteryManager.Instance.TryRemove` call for the total. I prefer that over charging entry by entry, because a failure partway through would leave the player half-charged with nothing to roll back. Stock is decremented only after the charge succeeds. The success sound is guarded against a missing audio source. Each shop gets a serialized category field so its spending is booked separately in the ledger.

Cancelling walks the returned items and increments `CurrentStock` for each one that is keyed in `Stock`. Items the shop never stocked are ignored, and an item that appears twice is restored twice. This relies on several things elsewhere that I still need to check. `ShopItemEntry` needs its item exposed as `Item` along with `CurrentStock` and `PriceMultiplier`. `BatteryManager.TryRemove` needs to accept a category. The shop needs a `ShopName` and an `_interactionViewPrefab`. `TextPlayerInteractableActionViewDetails` needs to build from a prefab and a string. The stock-building loop in the constructor should key on the renamed property, keeping the rule that only the first entry listed for a duplicate item is stocked.

Tests should check four cases. A basket exceeding stock returns false and leaves both the battery balance and the stock unchanged. An unaffordable basket returns false and leaves stock untouched. A successful purchase removes exactly the rounded total and reduces each entry by its quantity. Cancelling restores one unit per item handed back and skips unknown items.